A plan's balance drifts from the true total: summing many decimal movements such as -0.1, -0.2 and 0.3 can come out as a tiny non-zero amount instead of exactly zero. Movement lists loaded by plan also lack their running balances. Both should be exact and ready on load, because users see these figures.

Today the plan balance getter asks the database for SUM(Valor) over the non-deleted PlanoCC rows of the plan and converts the result to decimal. If the stored values go through floating point, the sum of -0.1, -0.2 and 0.3 can leave a residue, so an account that should read 0 does not. I want to round each value to cents and cast it to an integer before summing, then divide by 100 on the C# side. The arithmetic then stays in integers, and no single row can carry a sub-cent error into the total. I prefer this to rounding the final sum, because the per-row cast is exact. The null case (no rows) still returns 0.

Separately, SelectByPlano only selects rows ordered by Data and ID. Callers that show a running Saldo per movement get no values unless they compute them themselves, so I am calling CalcularSaldos right after the select. Tests need to cover three things. A balance built from -0.1, -0.2 and 0.3 must equal exactly 0m. The running balances must appear in a terceiro's movement list. A missing plan must give a zero balance.